Several gameplay scripts carry misspelled or misleading names, which makes the code harder to read and search. Player_Script's public setter for the right border's target is spelled `setRightBorderTargrtPosition`, and the touch handler calls it in many places. In `touchActionPerformed`, the values read from each piece's Animator `direction` parameter sit in locals named `...Position`, which is easy to confuse with the target-position setters next to them. Other scripts have similar slips: `Count`, `hurldeObject`, `playhurdelCollisionSound` and `setOrignalScale`. The names should be corrected, with gameplay, input handling and ad timing left exactly as they are.

The touch manager moves the two pieces and the two borders by calling Player_Script setters with preset vectors such as `leftObjectXtremeLeft` or `rightBorderOriginalPosition`. It then updates each piece's Animator through the integer parameter `direction`. The right-border setter is spelled `setRightBorderTargrtPosition`, unlike its siblings `setLeftBorderTargetPosition`, `setLeftObjectTargetPosition` and `setRightObjectTargetPosition`. Anyone searching for "TargetPosition" misses it. Inside `touchActionPerformed` there is a second problem. The integers read from `GetInteger("direction")` go into `leftObjectPosition` and `rightObjectPosition`, yet they are animation direction codes (0 through 6), not positions. In a method that sets target positions a few lines above, that naming actively misleads.

The fix is to rename, not to change behaviour. For the setter I rename the method on Player_Script and update every call site in the touch manager. That covers the earlier branches that set the same four targets and every branch inside `touchActionPerformed`. I considered keeping the misspelled method as a thin forwarder so nothing outside could break. That would leave two names for one action and keep the typo alive in autocomplete, so I prefer a clean rename. The compiler will point out any C# caller I miss. What it won't catch is a reference by string, such as a UnityEvent wired up in a scene or prefab, `SendMessage` or `Invoke`. Those probably don't exist for this setter, but the assets still need a search before I rely on that.

For the locals, I rename them to `leftObjectDirection` and `rightObjectDirection` and update every comparison that uses them. The Animator parameter string `"direction"` must stay exactly as it is, because it names a parameter in the animator controller. The same goes for the values compared against (2, 4, 0, 3, 5, 1, 6) and the values written (1, 6, 3, 5). The comment saying the values are read fresh per touch, so a second touch in the same frame sees what the first just set, stays true. The reads still happen at the top of the method for each call.

The same cleanup applies elsewhere, and each rename has its own follow-up. `Player_Script.Count` is a public static that counts game overs, triggers the ad call at 5 and resets to 0. I rename it to `gameOverCount`, and the test setup that resets it has to change with it. The loop variable `hurldeObject` in SpeedLine_Script is purely local. Its hurdle name strings like `"Hurdle_1(Clone)"` must not be touched, since they match prefab clone names. `playhurdelCollisionSound` on SoundManager is called from Hurdle_Script, and that caller changes too. ButtonScript's private `setOrignalScale` becomes a name that says what it does: restore the original scale.

The easiest mistakes to make here are touching a string literal while renaming nearby identifiers, and missing a caller that has no compile-time link. I'll grep for each old spelling across scripts and serialized assets once I'm done, and confirm none remain.

Tests should show that nothing observable changed. The game tests should still reset the game-over counter before each run and still expect the ad hook exactly on the fifth game over, with the counter back at zero afterwards. For input, a test driving the left and right buttons, alone and together, should find the same Animator `direction` values and the same border and piece targets as before, including the case where the order of two touches in one frame should not matter for the right piece.